Text getters in the AudioDjStudio wrapper return strings with junk on the end. Each getter builds its result from the whole shared szBuffer, not just the text the native call wrote. When a shorter value follows a longer one, the result carries the null terminator plus whatever the earlier call left behind. Trim does not strip null characters. Callers end up with strings that look right but fail equality checks and show leftover characters or invisible padding. Every text getter should return exactly the text before the first null, with surrounding whitespace trimmed.

Each string-returning getter in this class follows the same pattern. It calls into the native layer, which fills m_djStudio.szBuffer, and on success it sets m_errorLast to ERR_NOERROR. It then builds a string with new string(m_djStudio.szBuffer) and calls Trim on it. The comment in the first getter says plainly that the whole array becomes the string. That is the cause of the problem. The char[] constructor copies every element of the buffer, so the resulting .NET string includes the terminating '\0' and everything after it.

szBuffer is shared by every text getter, so whatever sits after the terminator is often the tail of an earlier, longer result. String.Trim only removes whitespace, and '\0' is not whitespace. So both the null and the stale bytes survive. The caller gets something like the current value followed by a null and a fragment of a previous one. It displays oddly and compares unequal to the plain value.

The fix is to cut the copied string at the first null and then trim what remains. I will use Split with a char array holding only '\0' and a count of 2, then take element [0] and call Trim on it. With a count of 2 the split stops after the first separator, so index 0 is always the text before the first null. If there is no null at all, index 0 is the whole string, which matches the old behaviour. If the buffer starts with a null, index 0 is empty and the getter returns an empty string, which is correct.

I considered passing '\0' to Trim instead. That only strips nulls at the ends and would still keep stale text between the terminator and the end of the buffer, so it does not solve the problem. IndexOf plus Substring would work as well. Split keeps each change a one-line replacement in the identical blocks. I am keeping the outer Trim because callers may rely on leading and trailing spaces being removed. The order matters: trimming happens after the cut, so whitespace just before the null is still removed. The same line appears in every getter in the file, and each one needs the same edit. I will also update the comment in the first getter so it no longer says the whole array becomes the string. Other files that read szBuffer the same way probably need the same check.

A test should call a getter that yields a long value and then one that yields a short value. It should assert that the second result equals the short text exactly, with no '\0' and no leftover characters. It should also pin down the empty-result case, a buffer with surrounding spaces before the terminator, and a buffer completely full with no null, which should come back whole and trimmed.